The legion ranking test opens the ranks with the default player. The part of the test that shows a legion's war levels depends on the legion war being unlocked, which happens at level 15 (FunOpenConfig 37). The test should log in a player at a high enough level so it checks the war levels reliably and does not pass or fail by accident.

OpenRanks always enters the main city through EquipmentTests.MainCity() with no replies, so every rank test uses the default login. The legion ranking test opens a legion's details and checks its war levels. That tab opens together with the legion war, and the legion war is gated at level 15 by FunOpenConfig 37. With a low-level default player the tab is probably locked, so the test cannot depend on it. It looks like the same gating is being fixed elsewhere, since the events panel test now enters with GuildTests.Member() for FunOpenConfig 37 and 38.

I'll give OpenRanks an optional replies argument and pass it through to MainCity. The other rank tests keep their current setup unchanged. For the level, I'll reuse PvpTests.Player(10500, TestGame.Replies()), which I believe gives level 15. I should confirm that 10500 maps to level 15 and that MainCity accepts a replies parameter. The test should then check that the war levels show for the opened legion.